Pooled bouncing projectiles can lose their trail partway through a new flight, because a trail-hide scheduled by the instance's previous launch still fires. A bouncing shot with no team also explodes on touching its own shooter. Relaunched shots should keep their trail, and shots should never blow up on their sender.

This launch setup resets the bounce count, calls CancelInvoke and marks the instance active. CancelInvoke only cancels Invoke-based calls such as Hide. The trail is hidden by a DOTween delayed call that the base Hide starts, so a reused instance can have its trail switched off mid-flight by the old tween. The base class is getting a stored hideTrailTween that its own LaunchInit kills. This setup repeats that reset work itself, so it has to kill the tween as well, with a null check for the first launch.

The explosion test treats any destroyable object as a valid target when senderTeam is -1, and that includes the sender itself. I'll exclude collisionDestroyableObject == sender before the team test. A null sender still compares unequal to a real hit object, so it keeps working. Tests should pin down two things: a teamless sender touching its own shot must not cause an explosion, and a shot relaunched inside the trail delay must keep its trail.